In AJFacebook's score-reading code, the first entry of the score data sits in a variable named mydata_1. The name says nothing about what the value holds, so the parsing of the score and user details is harder to follow. It should have a descriptive name, and behaviour must not change.

The handler takes the first element of scoreData as a Prime31.JsonObject and stores it in mydata_1. From that object it reads the nested "user" object, logs the runtime types of "score", "id" and "name", then casts "score" to long and pulls the id and the first word of the name. Nothing is broken here. The name mydata_1 is simply opaque, and the trailing "_1" wrongly hints at a series of similar variables. The value is one score entry that holds a score and a user, so I'll call it scoreObject. That matches the existing user variable and describes what is indexed.

This is a pure rename inside the method. Every read of the old name has to switch: the "user" lookup, the debug log of the score type, and the long cast. A missed reference would fail to compile rather than misbehave. There is no logic change, so the early return and the first-name split stay as they are. No new test is needed, since the existing parsing of a sample score payload should give the same score, id and first name.